When a student signs in, pages built for students fail, among them the study-hour pages and the other pages that hold the student selector. The login stores the school's ID but not its name, kind or group, and these pages build their level lists from the kind and group. After login, the session should carry the school's name, kind and group, as it does after a school change in the header, so that these pages work.

Today the login sets the licence and OkulID from the user's own record, loads the active school year, and takes the school's first module as the selected program. It never sets OkulAdi, OkulTuru or OkulGrubu. A school change in the header sets all three, but the header's student path sets only OkulID. So a student's session probably arrives at the student selector with empty kind and group. The selector fills its level list from them and picks the kind's default level in it, so that default level is probably missing from the list.

I'll fill the three fields right after OkulID. I load the school's row through OkulDAL.getByID and convert it to an Okul. The group comes from EnumerationManager's category for KurumTurleri, cast to KurumGruplari, which matches what the header's school change does. Setting them at login covers every path, so there's no need to patch each page. If there is no row for the ID, I skip this step and leave the rest of the login as it is. A test should sign in a known student and set the same fields from the school's row. It should check that the kind is Genel_Lise and the group is OrtaOgretim, and that SeviyeHelper.GetSeviyeler returns a list that includes Lise_4.